The key-removal and letter-selection code in GameController carries leftover clutter. It has a temporary that only copies a key's preview position, and it looks up the same keyboard entry from currentSession a second time right after it was already taken. This makes the flow harder to follow and hides what each step depends on. I want it tidied with game behaviour left exactly as it is.

When a key is removed, the method declares Selected_Position, sets it to 0 and then straight away to key.Selected_Position. Its only use is to fill GEData.PreviewPosition for the GEvent_KeyRemoved event. In the hint paths, d is set from currentSession.KeyboardCharacters_list[i] and is then set to that same element again. None of this does any work, so I can pass key.Selected_Position into the event directly and drop the repeated lookups.

Timing matters in the removal path. The value is now read after d.Selected_Position has been set to -1. That is only the same as before if key and d are separate values, for example if KeyData is a struct or key is a copy. If they point to the same object, the event would carry -1 and the preview slot would be wrong. I need to check what KeyData is before I settle on this, or else read the value before the reset. In the second hint block I also need to confirm that d already holds element i before lastselectedPosition is read. A test should remove a selected key and check that PreviewPosition equals the slot it held. It should also check that a hinted letter takes emptyPreviewCharPointer.